The PVP test fixture builds its own copy of a battle's engine assets through the battle tests' helpers, separate from how the host registers them. Battles under test should load the same assets the running game registers, so the tests exercise what actually ships.

Today the PVP fixture calls BattleAssets.RegisterEngineAssets before it registers the PVPMode prefab. That call sets up the audio mix and the UI colours. After the store loads and the test data is added, the fixture calls BattleAssets.RegisterBattleAssets, which registers the BattleMode prefab, the actor template, the models, the abilities and the AI assets. That is a second, test-only description of what a battle loads, and it can drift from the host's Program setup. The host now registers battle assets itself, and Program's RegisterAssets and RegisterGameModes are visible to the tests. So the fixture should call Program.RegisterAssets and Program.RegisterGameModes at the start and Program.RegisterBattle after AddTestData, rather than keep a parallel copy.

RegisterGameModes probably registers a prefab for every game mode class that exists, BattleMode included, which covers what RegisterBattleAssets used to register for that mode. I leave the explicit PVPMode registration in place. Ordering matters: RegisterBattle reads gamedata and builds one asset per character model and ability. It still needs a check that it picks up the test stun and hazard that AddTestData adds, otherwise those abilities have no prefab. The campaign test changes the same way. The test should pin down that a PVP battle still loads and runs to its end.